The code that loads a loco's middle display, side display and input/output settings builds each folder path by appending an empty string literal after the loco name. It is harmless noise, but it makes the three path lines look as if a suffix were intended and is missing. Please tidy these lines so the intent is obvious, without changing which files are looked up or which settings get loaded.

Right now each of the three lookups joins a prefix ("Display_Middle/", "Display_Side/" or "Input_Outpus/") with Label_Loco_Name.Text and then appends "". It combines that with AppDomain.CurrentDomain.BaseDirectory, and then with "Loco_Out.xml" or "Outputs_Out.xml". If File.Exists is true for the result, the matching loader (Load_Miidle_Display_settings, Load_Side_Display_settings, Load_IO_settings) gets an empty argument. Otherwise it gets "template". Concatenating "" contributes nothing, so the trailing piece is pure clutter, and a reader might wonder whether something was supposed to follow the loco name.

I'm only dropping the `+ ""` from the three expressions. The resulting strings are character-for-character identical, so behaviour cannot change. I thought about going further: putting the loco name into Path.Combine as its own segment instead of using a hard-coded forward slash, or correcting the odd "Input_Outpus" and "Miidle" spellings. I'm leaving those alone. The folder name probably has to match what already exists on disk and whatever the save code writes. Renaming the loader methods would touch call sites elsewhere, which still need a look before anyone renames them. Keeping this to a no-op cleanup keeps the risk at zero.

Edge cases are unchanged: an empty loco name still yields "Display_Middle/" and so on, exactly as before. Nothing else should need editing. A useful check is to assert that the computed path for a sample loco name is the same before and after, and that the "template" fallback still triggers when the XML file is absent.